Right now the client can only get replies by talking to a real server. If no server is reachable, every request is dropped with a "not connected" warning, and screens such as the clan window cannot be exercised. I want the connection layer to be able to answer requests locally through client-side handlers, and those handlers should also be able to push messages as if the server sent them. The rest of the game should not need to know whether a server is there.

At present `SendData` checks `IsConnected`, which requires a live stream and no loss. When that check fails it logs a warning and drops the message. Incoming messages arrive in the `received` queue and are probably dispatched to handlers that callers set up through `Register`. Managers like the clan manager send a request and wait for a typed reply. Without a server, nothing ever comes back.

The least invasive place for a switch is the connection manager itself, so callers stay untouched. I add a stub mode with a list of processors. When stub mode is on, `SendData` gives the message to each processor in turn until one reports that it handled it. It collects that processor's replies and enqueues them on `received`, the same path real traffic uses, so dispatch and threading behave as they do today. Processors can also push unsolicited messages through the same enqueue entry point. `IsConnected` has to report true in stub mode, or callers that check it would bail out.

There are two edge cases. If no processor matches, I log a warning naming the message type rather than failing silently. Processors are tried in the order they were added.

A test should pin down four things: a stubbed request yields its reply through the normal handlers; an unmatched request warns and produces nothing; an async push is delivered; and `IsConnected` is true without a stream.